Machines built on the game state machine's component set have no way to give their win line actions the slot's line model or its drawn-lines layer in the machines' core form. These are only available in the reels engine's form, so line animations cannot reach the same lines or drawn list. Machines using that set should expose both.

The slot's line model and the layer its win lines are drawn on exist in the environment once the slot loads, but only as reels-engine types. The line actions in the machines' core expect Core.Lines.ILineModel and Core.ReelsSceneObjects.IReelsLinesObject. I am adding a decorator component, LinesDecoratorComponent, that reads both from MachineEnvironment and passes them on in the core form. It wraps the same model and returns the same DrawableLines list, so nothing is copied and the two sides cannot drift apart. The wrapper is rebuilt only when the environment's model changes. Before the slot loads it returns null.

The component has to be registered in DynamicGameStateMachineBuilderModule as itself, ILineModelProvider and IReelsLinesObject. It also has to be added to this factory's component list after LineRendererComponent. The module's summary should mention the win lines. A test on a 9005 machine should pin down three things: LineCount is 20, GetLine(3) is the same instance as the environment's, and DrawableLines is the very list the render object holds.